The static array in AssetLoader that holds the four rank icons is called BranchIcons, yet it is filled with IconFactory.RankIcon(1) onward and is used by the rank filters. The misleading name confuses anyone reading the filter code. It should be named for what it holds.

AssetLoader declares a static Bitmap array, BranchIcons, and fills it with IconFactory.RankIcon calls starting at rank 1. The rank filter builder in the units view reads BranchIcons[_Index - 1] for ranks 1 to 4, and its comment says it uses BranchIcons. Nothing in that array has to do with branches. A reader who meets the name probably looks for some branch concept and finds none. The clearest fix is a plain rename to RankIcons. Adding a second alias would leave the old misleading name in place, so I am not doing that.

The rename changes no behaviour. The array contents, their order and the zero-based indexing all stay the same. I have to update every reference: the declaration, the initializer in AssetLoader, and the AddRankFilters loop together with its comment. Other uses of BranchIcons still need a project-wide search, because the build will fail if any reference is missed. No new test is needed. A successful compile, plus rank filters that still show the correct icons, confirms the change.